Two calls crash when an optional input is left out. Searching families with an empty search criteria (no filter) throws, when it should return the user's own families. Uploading a file without a folder name throws, when it should store the file under an extension-only subfolder. Both inputs should be optional.

In the family search, the where clause is composed only when `criteria.Filter` is present. The following condition, however, calls `criteria.Filter.Where(...)` whenever `UserIdIndc` is false. With a bare `DmsFileSearchCriteria`, that dereferences null. A missing filter clearly means there is no `family_name` filter, so the `created_by` restriction should apply. Adding `criteria.Filter == null` ahead of the `Where` call short-circuits to that branch. I prefer this to defaulting the filter to an empty list, because it keeps the fix local and doesn't mutate the caller's criteria.

In the upload path, `Path.Combine(folderName, ...)` throws on a null first argument. Substituting an empty string gives a path made of just the extension. The file then lands in, for example, the `txt` subfolder under the backup directory.

Tests should pin down both cases. One runs `FindFamilyBySearchCriteria` with default criteria and expects the user's families. The other uploads without a folder name and expects the file under the extension folder.